The summary comment on ImageSizePt says the point size is pixels × 72 divided by the horizontal dpi. The code actually divides the width by the horizontal resolution and the height by the vertical one. The local `head` also holds the whole file, not just a header. The comment and name should match what the method really does, with no change in behaviour, so later readers are not misled.

Today ImageSizePt reads the entire image with File.ReadAllBytes into a variable called `head`. From those bytes it decides two things: whether the file is a JPEG with a JFIF marker and no density unit, and whether it is a PNG. It then takes dpi from PngDpi for PNGs, from the XImage resolutions otherwise, and falls back to 96 when the unit is unknown. Width is divided by dpiX and height by dpiY. The summary only mentions the horizontal dpi, which contradicts the body and the inline comment about keeping the aspect ratio when the two resolutions differ. `head` suggests a partial read, which it is not. So I am renaming it to `bytes` everywhere it is used, including the PngDpi call. I am also rewording the summary to say width uses the horizontal resolution and height the vertical one.

I am deliberately not restructuring the dpi selection, for example into a helper or a shorter read of the header. This is a naming and documentation pass, and it goes with similar tidying elsewhere: stray comment markers, unused locals, `== true` on a bool, a clearer parameter name. Nothing else has to change. A test should confirm the results stay identical: a PNG whose pHYs X and Y differ, a JFIF without a unit giving 96 dpi, and an ordinary JPEG using its own resolutions.